The player views spell the repeat and shuffle modes differently: RepeatAll, RepeatOnce, RepeatOne, NoRepeat, RepeatNone, NONE, ShuffleOff, OFF. They cannot all match one definition, so the build fails. I want one short, consistent set of mode names used everywhere, so the views compile and behave the same.

This view switches on TracksHelper().SongRepeat. RepeatAll and RepeatOne fall through to one branch that turns the next and previous buttons back on, flipping each only when needed so a PropertyChanged re-entry changes nothing. RepeatNone has its own branch that checks the song's position in the playlist. The other player views name the same members RepeatOnce, NoRepeat and NONE, and the shuffle members ShuffleOff and OFF. The modes are the same in every view; only the spelling differs, so most of these references cannot resolve. I am settling on All, One and None for SongRepeatMode and On and Off for SongShuffleMode. The enum definitions in DataBaseManager.HelperClass probably need the matching names, and that still needs a look.

Here the fix is only the three case labels. The branch bodies and the fall-through of All and One into the same button logic stay as they are. Every other view must switch to the same names, including the repeat cycle that goes All, then One, then None, then back to All, and the shuffle toggle that checks for None. Some comments still say RepeatAll or NoRepeat; they read fine but could be updated. A test should pin down that the solution builds, that the repeat cycle order is kept, and that next and previous enablement at the first and last tracks matches each mode.